Priteza.Framework.Get is now a static class rather than a namespace, so this form and the other consumers no longer compile. They must build again and keep showing the same skin icons on their buttons when the form loads.

Right now the file imports Priteza.Framework.Get as a namespace. In OnLoad it calls SkinManager.GetIconById unqualified to set the icons on m_buttonCreateSetupFile and m_buttonCreateAndPublishSetupFile. Now that Get is a type, a plain using directive on it is invalid. The import has to become a using static. I could leave the SkinManager calls bare and let the static import resolve them. But the file also imports Priteza.Framework.Skin, which probably holds its own SkinManager type, so a bare name risks ambiguity or binding to the wrong member. Writing Get.SkinManager states the intent and avoids that. Where a file has no using Priteza.Framework, Get alone won't resolve, and the call needs the fully qualified path.

The same edit applies to every consumer. Unit seems to need the same using static change wherever it is imported. ColorSchema stays unqualified, and I still need to confirm it still resolves. A check should pin down that the build succeeds and that both buttons still get the same icon ids at size 32.